When an equipment piece is enhanced, its description in ShipEquipEnhanceInfo.GetEquipDesc shows only the enhancement text. The stat line that its type normally shows disappears, for example the air-control damage for missiles. Players lose that information. Enhanced pieces should show the enhancement text followed by the same power line an unenhanced piece shows.

Today GetEquipDesc appends enhanceData.desc, and desc_action too when enhanceDetail is set. It then returns straight away from inside the enhanced branch. The comment there says an enhanced equip never shows the base type text. Because of that early return, everything that follows is skipped, including the per-type power line. I fix this by dropping the return and its comment, so control falls through into the ordinary description path and the enhancement text comes first. I prefer this to copying the power formatting into the enhanced branch, because one path keeps enhanced and plain pieces from drifting apart.

The part I still need to check is what comes after the branch. It probably builds the type name and stat lines, and I must confirm it doesn't reset _sb or print the base name in a way that reads oddly after the prefix. The test should pin down the exact string for an enhanced missile with enhanceDetail false. For cfg_equip 209 with missile 90, that is "强化+1\n", then the coloured "制空秒伤+90" line, then "\n".